Several piping valve symbols use local variable names that misdescribe the values they hold. A half-length for the insulation box is called a ball radius. A hexagon dimension is called r1. An ellipse axis ratio is called minorRadius, and an insulation diameter is called insulationThick. A maintainer reading the geometry code could misread these values or pass them wrongly to the graphics helpers. The names should say what each value is. Behaviour and the generated geometry must stay exactly the same.

In this symbol, the insulation around the top cone takes Math.Min(0.5 * parWidth + parInsulationThickness, parFacetoFace / 2) and stores it as ballRadius. That value is then used as the negative and positive X extents of the box passed to Graphics3D.CreateBox for "InsTopBox". It is not a ball radius at all. It is the half-length of that box along X, so I'll call it insTopBoxHalfLength. In the nut section, r1 holds (0.225 * pipeDiam) * cos 30°. It is passed to CreatePolygon as the hexagon dimension, so hexSideLength says what it is. I'm only renaming. I'm leaving the expressions, the Math.Min bound, the sign handling via Math.Pow(-1, parR) and the output names as they are.

I'm not going to push geometry meaning into helpers or constants. Single, local, well-named variables keep the arithmetic readable next to its comment. A wider refactor would risk changing results for no gain. The same naming problem shows up in sibling symbols. There, minorRadius is really a ratio of 0.3 * parWidth (or 0.2 * parWidth) over majorRadius fed to CreateEllipticalArc, so it becomes axisRatio. And insulationThick is a full cylinder diameter (port diameter plus twice the insulation thickness), so it becomes insulationDiameter. I'll fix those at the same time so the family reads consistently.

Each name must change everywhere it is used within its own scope. That means the declaration plus both oPosition and fPosition calls for the box, and the CreatePolygon call for the hexagon. Otherwise it won't compile. Since nothing numeric changes, a test should confirm that the generated outputs for a representative parameter set still match what is produced now. That covers InsTopBox extents, the hexagon nut shapes, the elliptical arcs and the port insulation cylinders, all matching to tolerance.